The start test runs the game inside the test process by calling Program.Main directly and reading its statics. The Core mod's tests load the same mod into that process, so the two collide, and the game's process-wide statics leak between runs. The start should be tested the way the README runs it: the game as its own process under the tests' Xvfb display on lavapipe, with 4× multisampling set. The test should check that the sky actually reaches the window, then close the window and expect the game to quit with exit code 0.

Today the test writes a settings.toml that turns off selectSystemOnStart, then calls Program.Main([]) on the test thread. A background task spins until Program.FrameNumber reaches 5. It then reads Universe.CurrentSystem and Popup.AnyOpen and sets ShouldClose on Program.GetWindow(). Afterwards the test asserts the exit code, the flag it captured, and that the renderer's FrameCount is at least 5. All of this relies on the game living in the test process. That no longer holds once the Core mod's tests load the same mod into the same process. The game's statics and the mod's state would be shared, and whichever test runs first decides what the other sees. The collection comment even admits that the game's statics are process-wide.

So the game has to run as a separate process: dotnet DORDEREN.dll started from AppContext.BaseDirectory, so the Content folder and the "My Games" fallback resolve as before. That removes the in-process handles. There is no FrameNumber to poll, no window object to close, and no Universe to inspect. I could add a test-only channel such as stdout markers or an environment flag. But that means changing the game for the test, and it would not prove that pixels reach the screen. Talking to the X server directly is more honest. The tests already run under Xvfb, so libX11 is there. I can find the window by its title, "Kitten Space Agency (DORDEREN)", and read its contents with XGetImage. Any non-black pixel means the sky rendered. Closing works the way a window manager does it, with a WM_PROTOCOLS client message carrying WM_DELETE_WINDOW. GLFW handles that as a close request, so the game's normal quit path runs and should return 0.

I'll declare the few X11 calls with DllImport against libX11.so.6. The two structs are laid out explicitly for 64-bit Linux. In XClientMessageEvent the window sits at offset 32, message_type at 40, format at 48 and data at 56, padded to the 192-byte XEvent size. Type 33 is ClientMessage. In XWindowAttributes, width and height sit at 8 and 12 and map_state at 92, in a 136-byte struct. XGetImage is called with ZPixmap (2) and an all-ones plane mask, and XGetPixel is masked to 24 bits so alpha or padding bits don't count as lit.

There are edge cases. The window can exist before it is mapped, and reading an unmapped window fails. So I check MapState against IsViewable (2) first and return false rather than error. XGetImage can also return null, which should retry and not fail the test. XFetchName can succeed with a null name, and both the name and the children array need XFree. The polling loop gives the game up to five minutes to show a lit pixel, since lavapipe is slow to compile shaders. The exit wait gets one minute. In the finally block I close the display and kill the game if it is still running, so a failed assertion never leaves an orphan process holding the Xvfb display.

The settings now also set antialiasing to MultisampleX4. lavapipe offers that, and it exercises the multisampled path that a player with default-ish settings would hit. The collection stays non-parallel, but its reason changes. GLFW and the single display mean the game's window should be the only one while this runs. Otherwise FindWindow could also match a window from another test.

The test should pin down three things: the game's window appears with the expected title and shows at least one lit pixel, a WM_DELETE_WINDOW request makes the process exit within the timeout, and the exit code is 0. It no longer asserts on the popup or the frame count. Those were internal details that only in-process access could see.